Switchboards with model number "240" are recorded with the wrong terminal count: they are reported as having forty terminals, not two hundred forty. The model-to-terminal mapping should give the right count for this model. Anything built on NumeroTerminali, such as capacity figures, is off for these units.

The switch on item.ModelNumber maps exact model strings to NumeroTerminaliCentraleType values. Every other model number outside the listed cases falls to Sconosciuto. The "240" case sets Quaranta, which looks like a slip where only the tens part of the number was kept. The comment above the switch documents the same mistake, so it has to be corrected too. The fix is to map "240" to NumeroTerminaliCentraleType.DuecentoQuaranta. I only want to change this one case. The other cases and the default stay as they are.

DuecentoQuaranta is not added by this work. Nothing else in the code needs to change, so the enum probably already has that member. I still need to check the enum and confirm it exists. If some code compares against Quaranta to detect these units, it probably needs a look as well. A test should pin down that "240" yields DuecentoQuaranta and that "1050" still yields Cinquanta. It should also check that an unlisted value, and a variant such as " 240" with padding, still yields Sconosciuto.